The main window's editor list doesn't offer the Forza Motorsport 3 screenshot editor, so there is no way to reach it. Add it to the list, so that choosing it asks for a package first. The editor should open only when a package was actually picked.

Today the main window fills Editors with two entries, Gamer Tag Viewer and Saints Row. The selection handler's Select Case shows the matching form for each, so the Forza screenshot editor can't be reached from there. EditorIDs probably already has a ForzaMotorsport3Screenshot value, and I still need to check that. I'll add a third EditorItem named "Forza Motorsport 3 Screenshots", which becomes the label users and tests pick by. I'll also add a matching Case. That Case shouldn't just call Show. The editor needs a package before it's useful. So the Case calls ForzaMotorsport3Screenshot.OpenFM3Package, which asks for the file and returns False on cancel, and it calls Show only when that returns True. A cancel then leaves nothing open.

This relies on the editor exposing OpenFM3Package as Friend and loading the screenshots once it's shown. Both belong on the editor side. The editor also needs Save Image and node selection wired up.

A test should open the editor from the main window's list with the file dialog answered. It should then check that both screenshots are listed, that each one previews when selected, that saving writes a PNG, and that closing deletes the temp working copy.